Saving and editing shipping groups and article groups in the article panel is broken. The shipping "save" button does not write anything when clicked, because the code checks the button for the wrong caption. Several places read the group id from the wrong cell or fail outright, so the edit button can stay hidden. The article-group edit button also shows a caption its save logic does not recognise. Users must be able to select a group, change its fields, see the save button and have the changes stored. Automated tests should be able to drive these panels.

In OnSaveClicked, the shipping-group handler decides what to do by comparing artikelaltversandaendernbutton.Text with App.Resources.Resources2.gu. Further down in the same file, gu is the caption given to artikelaltartikelgruppenloeschenbutton, next to the cancel image. So gu is probably the cancel-style caption, not the save caption that the shipping button shows in edit mode. If so, the branch that builds and runs the UPDATE never runs. I will compare against Resources2.gy instead. I cannot read what these resources contain, so before I rely on gy I need to check which resource the code that switches the shipping button into edit mode actually assigns.

The second problem is how the group id is read. Every visibility handler, ShippingEditVisibilityHandler01 through 15, uses artikelaltversandgruppengrid.SelectedCells(2).Value. The UPDATE in OnSaveClicked and LoadArticleShipping in the partner file do the same. SelectedCells(2) is the third entry in the collection of selected cells. It is not column 2 of the current row. With full-row selection, the order of that collection is not guaranteed to follow column order, so the value can come from another column. With a single-cell selection, the index does not exist and the call throws. The id then feeds a CLng inside a Select Case with Case 1 To 3, and it is also appended to the WHERE clause. A wrong or missing value therefore either hides the edit button or updates the wrong group.

The clean fix is SelectedRows(0).Cells(2), which reads column 2 of the selected row. I am not adding a helper that scans SelectedCells for ColumnIndex = 2. That would hide the real assumption, which is that the grid selects whole rows. SelectedRows depends on that assumption, so I still need to check that artikelaltversandgruppengrid uses FullRowSelect. If it does not, SelectedRows is empty and (0) throws. The same happens when nothing is selected, for example right after the grid reloads. The visibility handlers only run when AutoRefresh is True, which probably covers the reload. LoadArticleShipping sits inside a Try, but whether that handles this case properly also needs a look. The partner file changes LoadArticleShipping in the same way, so the id is read identically everywhere.

The article-group panel has a similar mismatch. When the group grid is disabled for editing, artikelaltartikelgruppenaendernbutton gets Resources2.gz as its text. The save handler for that button probably branches on the caption, so I will set it to the literal "Speichern", the same word the new tests' comments will use for the save step. I should confirm in the article-group save handler that it really compares against that caption. I should also make sure the cancel path resets the caption the way the handler expects.

Other places that read a group id through SelectedCells(n) on these grids probably have the same fault and should be searched for. At least LoadArticleShipping changes along with this file. The artikelaltartikelgruppengrid handlers are worth checking too.

The tests will call private handlers by reflection against the SQL Server stand-in. The administration tests will host a panel in a shown form, because current rows and visibility only behave as they do on screen; for the article panel this probably has to be done the same way, since SelectedRows needs a live grid. A test for shipping groups should select a row whose id is above 3 and change a field. It should then check that the edit button becomes visible, click save, and read the row back from versandgruppe to confirm the change landed on that id. For a row with id 1 to 3, it should check that the button stays hidden. For article groups, the test should enter edit mode, check that the caption reads "Speichern", save, and confirm the stored name.